Event descriptor classes such as AuthenticationFailureDescriptor are declared as plain sealed classes, so their definition has to live in one source file. We want each descriptor to be extendable from a second file, and we want the usings it no longer needs cleaned out.

Right now AuthenticationFailureDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>. It follows a one-instance pattern through a static readonly OneAndOnlyInstance. Because it is not partial, every member has to be in this one file. Splitting members out, for example into a companion file, means marking the class partial. The same has to happen to the other event descriptors and event classes, such as the Aqm, Rrc, EvDo and MmsSendTime ones, and to the AqmSessionStop event class.

Adding partial keeps the attributes, the base class and the sealed modifier as they are. It is purely additive, so callers are unaffected. I would rather do this than use inheritance or wrappers, since the class is sealed and singleton-based. I'm also dropping the Contract and InformationElementValueAccessor usings, which this file probably no longer needs. A build should confirm that nothing here still resolves through them and that every partial part agrees on modifiers and base type.